The timesheets list page builds its housekeeper rows and room cards through two private nested template-loader classes whose names (@be and bf) say nothing about what they do. Anyone reading or debugging the page has to trace the code to learn which class makes which template. The classes should have descriptive names, and the page should behave exactly as it does now.

The page constructor sets HousekeepersCollectionView.ItemTemplate to a DataTemplate built from a new @be instance's LoadDataTemplate, with root set to the page. Inside that loader, a nested CollectionView with a linear layout gets its own ItemTemplate from a bf instance, which is handed the same root so resource lookups resolve against the same page. So @be builds a housekeeper row and bf builds a room card inside it. The names are unclear, and the @ prefix on @be only makes it harder to read. I'll rename them HousekeeperRowTemplateLoader and RoomCardTemplateLoader, following what each produces.

This is a rename only. I'm not changing the root field, LoadDataTemplate or the template contents. Both are partial classes, so every other partial declaration of @be and bf in the project has to be renamed the same way, or the compiler will split each into two separate classes. Before finishing, I still need to search for any other references to the old names. Since nothing visible should change, a test only needs to check that the housekeeper list still renders rows, each with its room cards, and that resources still resolve from the page.